When a song is still playing and the music controller has been disabled, calling playsong directly should cut off the current song, play the requested clip, and leave everything silent once that clip ends. No earlier track should carry on or come back. Today's test never checks this interruption case.

The current test disables the controller and only then waits 2 s, which lets the running song finish first. It then calls playsong(1) and checks only that the source is playing songs[1]. That never covers a manual playsong landing while another song is still playing. That is the case where overlapping or resumed audio would show up. The comment I want in the test describes it: a 2 s song is mid-play, a 1 s song is requested, and the old one must be stopped. I need to check playsong and the controller's update path so that starting a clip truly replaces the current one. That path should not start a second sound or rely on the disabled controller to clean up.

In the test I run 0.6 s into the second song (cursong == 1), disable the controller and call playsong(0). I then assert that the source is playing songs[0] and that cursong reads 2, which pins the controller's track bookkeeping after a manual pick. After 1.5 s, which is longer than the 1 s clip, isPlaying must be false. That proves neither the interrupted song nor the disabled controller keeps audio going.